The GetTypeName overrides in this Graphics2D file use TypeNameCase.Template for their third name form, while other object types express the same form under different member names. Callers asking for one grammatical case get inconsistent results across types. All overrides here should answer the genitive request with their existing third resource string, so type names are looked up the same way everywhere.

Each of the four GetTypeName overrides here switches on nameCase. It returns one resource string for the case above Singular, one for Singular, and a third for TypeNameCase.Template. Anything else falls through to base.GetTypeName. The trouble is that Template is this file's own label for the third form. Other types use Originally, Upper, Long, SingularUpper, CaseSpecial and others for what is probably the same slot. The codebase is settling on Singular, Plural and Genitive, so a caller asking for the genitive form would skip every Template branch and get the base fallback. I rename Template to Genitive in all four overrides and keep the same A.UA.L resource lookups, whose indices I leave untouched. I could keep Template as an alias on the enum instead, but that would keep the naming drift going that this change is meant to end.

The Singular branches and the default fallback stay as they are. Many other type classes need the same treatment, and the TypeNameCase definition itself probably still needs a look so that stale members go away. Once they do, the compiler will flag any leftover references. A test should check that, for each of these four types, GetTypeName(TypeNameCase.Genitive) returns the string the Template branch used to return, and that the Singular results stay unchanged.